The register graphs ignore the graph's scale setting. Whatever scale is configured, each register series is normalised to a fixed range of 0 to 1000, so traces do not line up with the scale in use and changing it has no effect on them. Register series should use the configured scale as their upper bound. While in this code, a few names are misleading and should read correctly: the closest-data-point helper is misspelled, the tooltip's local is called "temp", and the tooltip handler's "max point" series is simply the first series. Behaviour should otherwise stay the same.

In the loop that builds one series per register, each register's values go to generateGeneralGraph with min_val set to 0 and max_val hard-coded to 1000. The enclosing code already has a scale value in reach, probably a field or parameter meant for this purpose, but it is never used here. So every register trace is stretched to 0–1000 whatever scale is configured. The fix is to pass scale as the upper bound and leave the lower bound at 0. I am not adding a separate setting, because scale already expresses the intent.

I need to check scale's type. With var, max_val takes whatever type scale has, and if scale is a double while min_val stays an int, the call must still bind to generateGeneralGraph's parameter types without an awkward conversion. I also want to look at how generateGeneralGraph behaves when scale is zero or negative. It probably maps values linearly into the range, so a degenerate scale would flatten or invert the trace. I will leave that behaviour alone rather than guess at a clamp, but note it for follow-up. The canRefresh guard before the transform stays as it is.

The rest is renaming with no change in behaviour. GetClosesDataPoint becomes GetClosestDataPoint, and both calls in the mouse-up handler must follow. The rename is a private method, so those are probably the only callers, but I will search the project to be sure. In the tooltip handler, maxPointSeries is just Graph.Series[0], with no maximum involved, so firstSeries describes it honestly. The closest-index search, the empty-series early returns and the tooltip rebuild logic stay unchanged. In generateToolTip, temp becomes toolTip. In the new-series setup, the separate declaration and assignment collapse into a single initialised declaration, with the same properties.

A test should set a scale other than 1000, feed generateGeneralGraph, or the register refresh path, a known set of register values, and check that the transformed maximum reaches scale rather than 1000 and the minimum stays at 0. A second case with scale left at 1000 should match the old output exactly, showing the default look is unchanged. The renames need no test beyond a build and a quick check that dragging to zoom and hovering for tooltips still work.